When a statement deletes several price lines from CEL_CennikiLinijki and even one of their IDs already has an entry in UDS_UsunieteDlaSystemowZewnetrznych, the trigger only resets the existing entries to 0. The other deleted IDs never get an entry at all, so external systems never learn those lines were deleted. Every deleted ID should end up recorded.

The trigger's delete-tracking part has an if/else. The if branch, whose condition is probably a check that some deleted CEL_ID is already in UDS_UsunieteDlaSystemowZewnetrznych for 'CEL_CennikiLinijki', resets UDS_StanWysylki to 0 for the matching rows. The else branch inserts a row for every row in Deleted. Because the choice is all-or-nothing per statement, a multi-row delete with a mix of known and new IDs gets only the update. The new IDs are silently dropped.

I'll stop treating these as alternatives. I'll keep the update as is and make the insert run unconditionally, filtered with NOT EXISTS against the tracking table for the same ID and table name. That way already-listed IDs are reset and not duplicated, and new IDs are inserted. A MERGE would also work, but this keeps the change small and consistent with the existing style. The summary comment must be rewritten to describe the new behaviour.

A test should delete a set of lines where some IDs are already tracked and others are not. It should then check that every ID has exactly one row with UDS_StanWysylki = 0.